Many front test fixtures each carry their own identical setup that opens the cafe shift as admin before every test. Several also declare their own copy of a waiter user, with differing passwords. This shared start-of-test state should live in one place, so fixtures stop duplicating it and drifting apart.

Today PizzaAndReserveTests derives from FrontTestBase and declares its own [SetUp] OpenShift, which calls CafeSession.OpenCafeSession(Users.Admin). Delivery, DeliveryData, Moving, Cash, Payment, Order and OrderOptions tests have the same method. FrontTestBase itself only kills the front and deletes EntitiesStorage in a one-time setup. I want an abstract ShiftTestBase beneath FrontTestBase that holds the OpenShift setup, and every shift-dependent fixture should derive from it. I'm not pushing the setup into FrontTestBase because a fixture that needs to start with the shift closed could then no longer opt out. The Waiter user moves up into FrontTestBase as a protected field with PIN "2222". That unifies the copies that used an empty string, and those fixtures still need a check that they don't depend on the empty value.

For PizzaAndReserveTests the work is only changing the base class, dropping its OpenShift method, and removing the Requirements using, which is no longer needed. Fixture behaviour should stay the same: each test still starts with the admin's shift open. The base class needs the Requirements and TestData usings to see CafeSession, User and Users. Running the existing tests is enough to confirm the setup still fires through inheritance.